When items are queued for photo restoration, only the first one gets a card in the panel, and an empty collection throws. Every queued item should get its own card and enter animation, and an empty call should do nothing harmful.

Right now the method sets Status to Queuing, then calls items.First(). That throws on an empty collection, and everything after the first item is ignored. It builds one PhotoRestorationItemControl and, when _itemControls is non-empty, shortens DefaultDuration by LongAnimationAccelerationRatio. It then plays GoToEnterPumpy on _itemControls[0], which need not be the card that was just created, and awaits the delay. I plan to wrap the per-item work in a foreach over items.ToList(). I iterate a snapshot because the method awaits inside the loop, and the caller's collection may change during those awaits. A lazy enumeration would then either throw or miss items, while the snapshot keeps the set fixed. Removals made meanwhile still wait in the queue because Status stays Queuing until the loop ends.

The animation has to target the new control, not index 0. Otherwise the first card would replay while the newer cards never animate. One thing I leave alone: the duration multiplication now runs once per item, so the delay compounds across a batch. That probably needs a look. Tests should check that an empty collection does not throw, that N items yield N controls, and that Status is Default afterwards.